When a shop has no counter row for a code type yet, the auto-code generator inserts a broken row. It does not carry the requested code type, and the shop code is not stored properly. The first generated code for a new shop should instead start a counter of its own type for that shop, so later codes continue from it.

When no `mst_autocode` record exists, the fallback insert uses `values(@shopcode, shopcode,1,0)`. The shop code parameter lands in the `codetype` column. The bare `shopcode` is not a parameter, so the shop column gets no proper value, and the insert may fail outright. Either way, the follow-up query and the increment for the requested type and shop find nothing correct to act on. I'll bind both values as parameters, `@codetype` and `@shopcode`. `@codetype` is the numeric type: 1 for `WC_CODE`, 2 for `JL_CODE`, 4 otherwise. I still need to check that these numbers match what the earlier lookup filters on for each `CODE_TYPE`. I'm also folding the separate `strQuery` assignment into `db.SqlStr`.

A test should call `autocode` with `HX_CODE` for a shop that has no row, such as S02. It should expect the suffix 002. It should also assert that exactly one row with codetype 4 and that shop exists, with `lastcodeid` 2. That pins both the type and the shop on the inserted row, plus the increment after the insert.